Several names in the BoxComment web view code are misspelled or misleading, which makes the PID bookkeeping and error handling harder to read and maintain. The optional extra-message parameter of HandleError is spelled "aditional", a private navigation flag reads "Navigationetup", and the flag that decides whether to record a web view/Revit PID pair is called keepSamePid, although it is true when the pair is not yet recorded. The loop variables over the PID file are cryptic as well. The names should say what they mean. Behaviour, stored data and user-facing text must stay exactly the same.

Today HandleError takes a parameter named aditionalUserMsg. When showUserError is set, it builds the dialog text from that parameter, or from the generic message if the parameter is empty, and appends the reload hint. The misspelling is harmless at run time, but anyone passing it as a named argument has to copy the typo. I want to rename it to additionalUserMsg and leave the string handling untouched. HandleError is internal, so only code in this assembly can call it. I still need to search the project for call sites that use the named form aditionalUserMsg:. Those would stop compiling after the rename and must be updated in the same step. Positional callers are not affected.

The bigger readability problem is in the code that records a PID pair. It reads the JSON object of web view PID to Revit PID, then folds over every entry with an AND, clearing the flag as soon as one entry matches both the key (webViewPID) and the value (RevitProcess.Id). If the flag is still true afterwards, the pair is written. So the flag really means "this exact pair is not recorded yet". The name keepSamePid suggests almost the opposite, and the comment above the loop has to do the explaining. Calling it isNewEntry makes the final if read correctly on its own. I considered inverting the logic into an "already recorded" flag with an early exit. That would change the control flow of a routine that touches a shared file, for no gain, so a pure rename is the safer choice.

The loop variables are called pid in one place and c in the removal and cleanup routines. Each one is a key/value pair from the JObject, not a PID. pid is especially misleading because the body calls pid.Key and pid.Value.ToString(), and both halves are PIDs. I'll call all of them entry so the three loops read alike. In the removal routine that includes the condition that skips the matching pair and the copy into newData. In the cleanup routine it covers the parsing into webPID and revitPID and the two places that keep an entry when the Revit or wwahost process is still alive. The parsing behaviour stays identical: uint.Parse, int.Parse and Convert.ToInt32 are called exactly as before, so the existing comments about exceptions remain accurate.

In the web view class, _NavigationetupCompleted is missing an "S". It is a private field that is reset during initialisation, set in Handle_NavigationInit, and checked with _InitCompleted in SendReadyIfNeeded before the state becomes Ready. Because it is private, renaming it to _NavigationSetupCompleted only touches that class. I should still search for the old spelling in case something like a debugger display string or a comment refers to it.

None of these renames reach the persisted data. The JSON file keys and values are the PIDs themselves, not variable names, so existing files on users' machines remain compatible. No message text changes either. The error dialog reads the same because only the parameter name around it changes.

Since this is meant to be behaviour-preserving, tests should pin down the existing semantics rather than anything new. Recording a pair that is already present must not rewrite it. Recording a new pair must add it. Recording the same web view PID under a different Revit PID must overwrite the existing key. Removal must drop only the entry matching both PIDs and copy entries from other Revit sessions unchanged. For HandleError, a call that uses the named additionalUserMsg argument should compile. With an empty value it should still produce the generic message followed by the reload hint. The ready transition should still fire only once both init and navigation setup have completed.